When a player leaves a story level for the world map and comes back, the dialogue sequencer that is active is often the wrong one. The current instance should always belong to whichever screen is showing. The adventure test should cover this round trip, so a stale sequencer from a hidden screen cannot take over story playback unnoticed.

The sequencer sets its static `instance` in `Awake`, and `Awake` runs only once per object. Each screen can have its own sequencer. Whichever one woke last keeps the slot, even after its screen is hidden and another is shown again. If I move the assignment to `OnEnable`, the sequencer of the screen shown last becomes the instance, because showing a screen re-enables its objects. I keep it as a plain assignment and add no bookkeeping on disable, since the next screen's enable overwrites the slot anyway. One edge case still needs a look: disabling a screen without enabling another would leave `instance` pointing at a disabled sequencer.

In the adventure test, I give the "Tutorial" screen its own sequencer with an empty sequence. Then I step to "WorldMap" and then to "Tutorial", one frame each, before the LevelUp code event fires. The test should show that the map's sequence still plays after the round trip. The existing assertion on `wingsUnlocked` after the run should then hold only because the right sequencer handled it.